When the occupied bandwidth Meas Setup panel is opened with a measurement followed by another argument, such as an event handler, Meas Preset does nothing. It should preset the given measurement no matter what follows it in the activation arguments, so users can reset settings like the OBW power percentage.

In the panel setup, the loop over args invokes any EventHandler. It then sets ParentMeas to null before checking whether the element is an IMeasurement. Because that reset happens on every iteration, a measurement found earlier is wiped by any later element. Only an IMeasurement in the last position survives. With a measurement followed by a handler, ParentMeas ends up null, and Meas Preset has nothing to act on.

The fix is to clear ParentMeas once, before the loop, and leave the per-element cast and assignment alone. One alternative is to break out of the loop once a measurement is found, but then handlers after it would never run. Clearing once keeps every handler running. If args holds more than one IMeasurement, the last one probably wins, as before. A test should activate the panel with the session's measurement and then a no-op EventHandler, set Percent Of Obw Power to 50, press Meas Preset, and expect OBW Percent Pwr to return to 99.